The final step of SSPI authentication builds a reply to the server's last message, but it produces a signature of the unwrapped data instead of wrapping it. The server expects the data returned wrapped, not encrypted, so authentication fails at this last exchange. The response token needs to carry the wrapped data in the form the server accepts, so that the handshake completes.

Today GenerateResponseToken unwraps the server's final challenge with DecryptMessage. It then puts the resulting data into an output collection made of a 100-byte Token buffer, the Data buffer and a 100-byte Padding buffer. It calls SspiHandleHelper.MakeSignature with quality of protection 0x80000001 and returns the token followed by the data in base64. MakeSignature only computes a checksum over the data. The 0x80000001 flag is SECQOP_WRAP_NO_ENCRYPT, which is a wrap option, so MakeSignature is the wrong call for it. The server expects a wrap, which is what EncryptMessage produces with that QOP: it leaves the data in clear and fills the token buffer with the integrity trailer.

The buffer layout and the QOP value can stay as they are. I only need to call EncryptMessage instead. That means changing the P/Invoke declaration in SspiHandleHelper from MakeSignature to EncryptMessage with the same parameter order. The only other call site was here, so nothing else should need it. I'll update the doc comment and add a note on the flag. The returned token length should probably be trimmed to what EncryptMessage writes, so that still needs a look. A test should complete a full handshake against a server that requires this wrapped final response.